The argument checks in the payables polling service do not actually check the arguments. A null messenger passed to the constructor, or a null invoice list passed to the filter step, gets through and fails later with an unclear null reference. Both should be rejected at once, with a clear error that names the argument.

Today the constructor and FilterAlreadyImportedPayables call RequireNotNull on `this`, with a lambda that names the argument. RequireNotNull probably checks the object it is called on, and the service instance is never null. So the guard can never fire. A null invoices list would only fail at the call to RemoveAll. A null messenger would be stored in _messenger and fail on first use.

The fix is to call RequireNotNull on the value itself: messenger.RequireNotNull(() => messenger) and invoices.RequireNotNull(() => invoices). That also means importing Melvivex.Shadow.Core.Extensions, where the extension probably lives. A hand-written if-throw would also work, but keeping the project's contract helper keeps the checks consistent. One edge case: messenger goes to the base constructor first. The base may therefore fail on a null before this guard runs, which I still need to check. Other classes that call this.RequireNotNull the same way need a look too. Tests should pin down that building the service with a null messenger throws, and that calling the filter with a null list throws an argument error rather than a null reference.